The tray app keeps its open configuration window in a private field named `cf`, and the name says nothing about what it holds. It should get a descriptive name so the code reads clearly. The tray tests that look the field up by name must keep working after the rename.

The tray class stores the most recently opened ConfigurationWindow in a private field called `cf`. The open handler assigns a new window to it and calls Show on each open. The comment there notes that repeated clicks can show several windows at once. The name `cf` is cryptic, so I'm renaming the field to `configurationWindow`, which matches the type and fits the other fields like `notifyIcon` and `documentFetcher`.

The catch is that TrayTests reads the field through a `Get<T>` helper that takes the field name as a string. That helper probably uses reflection, so the compiler won't flag the stale name and the test would only fail when it runs. I'll update both lookups in the test that checks a menu click and then a double-click open two distinct, visible windows. Other tests or code that reference "cf" by string still need a search. The test's assertions stay the same: different instances, both visible.